The info label that shows "Area = …" for the current pile-grid row can fail when the row's cells are empty or blank, for example after starting a new project or opening a saved file. It should update quietly in these cases instead of throwing.

Today UpdateTotalLabel only checks that column 25 of the current row IsNot Nothing. It then calls ToString on column 26 and passes the result to CSng. A cell in column 25 that holds an empty string still passes that check. If column 26 is then empty, CSng("") throws. If column 26 is Nothing, calling ToString on it throws first. Rows that have been cleared or reloaded, as in a new-project or open-file flow, probably leave exactly these blank cells behind.

I change the guard to Convert.ToString(...) <> "", so both Nothing and "" count as empty. I read column 26 through Val instead of ToString plus CSng, so a blank or non-numeric value becomes 0 rather than an exception. I still need to check how Val handles a Nothing cell. I keep the ReactionModulus call and the Math.Round to 1 digit as they are. A test should save a project, clear it, and reopen it while moving around the grid, and the label update should not throw.